The using directives in this ImageDisplay source file have drifted. Several point at namespaces the file no longer uses, which clutters the header and suggests dependencies that are not real. The header should list only the namespaces the code actually needs, and the file should still build and behave exactly as before.

This file sits in ZenlaDex.Pacs.ImageDisplay and imports a long list of namespaces. Some of them look unused now, probably left behind as code moved around: ZenlaDex.EventServices, ZenlaDex.Pacs.Data.StudyInfo, LR, the AttributeSetDefinition and SecurityService proxy namespaces, ZenlaDex.License, ZenlaDex.Pacs.Framework.Core, and the two ImageViewer namespaces. The same cleanup is going through sibling files in the project. I'll drop only these directives and leave everything else alone, including the blank lines. Any remaining references that actually need them still need a look. A tool-driven "remove all unused" pass is an option, but it could also reorder or strip directives that conditional code or designer files rely on. A narrow, hand-checked removal is easier to review.

The risk is a type that quietly resolved through one of these namespaces. An extension method is the likeliest case, since nothing names its namespace at the call site. Another is a name that exists in more than one namespace, where removing an import changes which type the compiler binds to. So the real check is that the project builds cleanly in every configuration with no new ambiguity errors. No behavioural test should need to change.